Several local variables in the address-validation routine and the disabled-control counting code have placeholder names such as tmp and tmp2. These names say nothing about what the variables hold, so the logic is harder to read and review. Give them names that describe their role: a parsed IP address, whether a character is a digit, a state-aware control. Behaviour must stay exactly the same. This is a readability cleanup only.

In the validator, tmp holds the result of IPAddress.TryParse. The code checks it for InterNetwork and reads its bytes to test that the first octet is greater than 0 and less than 224. tmp2 holds char.IsNumber(c) inside the scan over name characters. There it both increments numDigits and feeds the check for letters, digits, '-' and '.'. In the dirty-control counting, tmp is the IStateControl cast whose IsDirty is checked when the control is disabled. I'm renaming these to address, isDigit and stateControl. The same cleanup is going on elsewhere, replacing names like utctmh, _selected, vlks and zoompf, so this keeps the style consistent.

This is only a rename, so I won't restructure anything while I'm here. The redundant new IPAddress(0) before an out parameter, the `is` check followed by an `as` cast, and the odd spacing before the semicolon all stay as they are, because changing them would mix behaviour-adjacent edits into a naming change. I need to check that address, isDigit and stateControl don't shadow or clash with any other local, field or parameter in those methods. The compiler would catch a clash in most cases, but a field with the same name could be silently shadowed. Existing tests of the IPv4 and hostname validation, and of the dirty-control count, should pass unchanged. The useful inputs are an address with first octet 0 or 224, an all-digit name, a name containing an invalid character, and a disabled dirty control.